In the numeric entry text box, Tab, Delete, Home, End and Ctrl shortcuts such as copy, paste, cut and select-all do nothing today. The control eats them because they are not digit keys. Users need these ordinary editing and navigation keys to work, including once the field is full, without letting any non-numeric characters through.

OnPreviewKeyDown runs every key except Return through a filter. If the text is already at NumberLength, a non-Back key is swallowed unless there is a selection to replace. Otherwise any key missing from allowKeys gets e.Handled = true. Tab, Delete, Home and End are not in that list, and neither are letters, so Ctrl+C, Ctrl+V, Ctrl+X and Ctrl+A are consumed too. That breaks focus movement, forward delete, caret jumps and the clipboard.

I could add these keys to allowKeys. But the full-length branch would still swallow them once the field is at capacity, and letter keys in allowKeys would let plain letters be typed. So I will keep a separate list of editing keys and skip the whole block for them, as Return already does. I will also skip it for Key.A through Key.Z when Control is held. Ctrl+V can paste non-numeric text, and pasted text probably needs its own check elsewhere. Tests should cover a full field with Delete, Home, End and Tab, plain letters still being blocked, and Ctrl+A and Ctrl+C working.